Every network reply handler, including the season statistics one, implements the message interface directly. Each handler therefore repeats the same plumbing, and the response types carry the old names. Handlers should share one common base. Responses should expose clearer success-check and logging calls, so the handlers stay consistent and are easier to maintain.

Right now NetworkHandlerStatSeason implements IHandleNetMessage itself. Its RootObject derives from NetworkHandler.DefaultMessage. It checks content.IsResponseOK() and logs with content.PrintJson(protocol.ToString()) before calling SyncStatSeasonHistory. The stat hero, team, league and tournament handlers follow the same pattern, so the project-wide move to a shared BaseHandler and RootObjectBase has to reach this file as well. I could keep the interface and only rename the response calls, but a common base lets shared behaviour live in one place. For that to work, HandleMessage must become an override.

The handler's logic stays as it is. The null check still returns false, and the sync still runs only on a successful reply. I still need to confirm three things. IsSuccess should match IsResponseOK for every result code. LogMessage should print what PrintJson printed. BaseHandler should declare HandleMessage as virtual or abstract with the same signature. A test should feed a success reply and a failure reply and check that the season history syncs only in the first case.